Recording a macro that fades to the background fails on Mono. The background snapshot is saved to a Windows-style path with backslashes, so the image write fails, and the macro never gets recorded and saved to the macro folder. The snapshot save should work on any platform.

In clsProjector, the snapshot routine writes the feed's still to PassedFilename as a BMP. If frmStill has a BackgroundImage it saves that image. Otherwise it draws a black bitmap and saves that. Both saves pass the name straight through. Callers probably build these names with "\" separators. On Mono a backslash is an ordinary filename character, so Save either aims at a folder that does not exist or creates an oddly named file, and the Catch swallows the error. I will turn each "\" into IO.Path.DirectorySeparatorChar and then call GetFullPath. I do it at both Save calls instead of changing every caller, because callers can stay as they are and the call is harmless on Windows.

A mixed "/" and "\" path also normalises. The macro folder itself must exist, so setup should create DataFolder & "macros". The test should record a real macro using cmdFadeToBackground, assert that the .mro file is saved, and check that the cue item data starts with "Clear to background~".